A ScripData built from a Scripupdate record leaves many of the record's fields behind. Strike price, index close price, close reference price, SIP maximum amount, segment, unique and interop keys, underlying token, second spread leg, expiry dates and the order message all come out empty. Screens and plug-ins that read these see blanks or zeros. Every field should be carried across, and the price fields should be given in rupees the same way TickSize already is.

Today the ScripData constructor copies identity fields such as ExpiryDate, Isin and SpreadTradingSymbolLeg1, and it derives PricePrecision, Multiplier, LotSize and TickSize. Everything else in the record is dropped. I'll copy the plain fields straight across, including SpreadTradingSymbolLeg2, since leg 1 is already copied. StrikePrice, IndClosePrice, CloseRefPrice and SipMaxAmt are paisa-style integers, so each one goes through GeneralConvertor.ConvertPaisaToRupees(value, this), as TickSize does. That way currency scrips use the same precision and multiplier as the rest of the object. This only works if the conversions run after PricePrecision and Multiplier are set, so they go after TickSize. Setting them earlier would divide by the wrong factor.

For the test, the existing scrip-record case is a good fit. It has PricePrecision 4 and Multiplier 0, which resolves to a multiplier of 1. A strike of 832500 should therefore come out as 83.25. The currency conversion test also needs a fix. Its comment says four decimals and a multiplier of 1000 in the divisor, which means dividing by ten million. The input 83252500000 gives 8325.25 under that divisor, not the 83.2525 the test asserts, so the input should be 832525000. It is probably worth checking whether any caller built its inputs to match the old figure.